The using block of CertificatekbServiceAdapter carries aliases the file no longer uses: ErrorHandling, ISO2, Utilities and EntityConstants. They add noise, can trigger unused-using warnings, and tie the adapter to namespaces it does not depend on. The header should list only what the adapter actually uses.

CertificatekbServiceAdapter, a partial class deriving from ServiceAdapterBase, opens with a block of using directives and aliases. Four of the aliases appear to be unused in this part of the class: ErrorHandling, ISO2 (pointing at CommonLibrary.Entities.ISO), Utilities and EntityConstants. Because the class is partial, I might think to search the other parts as well, but I do not have to. An alias in one file cannot be seen from another file, but I still want to confirm that nothing in this file refers to those names. Once that holds, I remove only those four lines. I keep Entity, CommonType, Service and the plain namespace imports, because the conversion code uses them.

I am doing the same trim in other generated files, so this is cleanup with no change in behaviour. The test is simply that the project still builds, with no missing-name errors and no new ambiguities between the remaining imports.